The configuration class is hard to read because of its names. The record terminator ":.:" is called SEPERATOR2. That name is misspelled and suggests a second field separator, yet every comment describes it as the marker where each value ends. The loader also puts each value it reads into a variable named temp. Together these obscure how the key/value format works. The code should be renamed so that a reader can follow how values are written and read back. The saved file format and the loading behaviour must stay exactly as they are, because existing config files have to keep loading.

Today the config is one string in data[1]. Save builds it by concatenating, for each setting, an identifier ending in ":" (for example INSTALL_ID_IDENTIFIER or TIME_OUT_IDENTIFIER), then the value, then the private static string SEPERATOR2, which holds ":.:". The loader calls GetConfigProperty once per identifier except SYSTEM_FILE_IDENTIFIER, with SEPERATOR2 as the end marker. Each time it assigns the result to a local named temp, and it overwrites the field only when that result is not an empty string. SYSTEM_FILE is written but never read back, so systemFile keeps its default.

The trouble is naming, not behaviour. The doc comment on the constant already calls it "the record terminator for each key", and the comment on the identifiers says a value "runs up to the next" one. SEPERATOR2 contradicts both. It is misspelled, it says "separator" when the thing terminates a value, and the "2" suggests a sibling that a reader will go looking for. I'll rename it VALUE_TERMINATOR, because that is what GetConfigProperty uses it as. I'll also update the identifier comment so it names the new constant.

In the loader, temp becomes value. I considered folding each read into a helper that takes the identifier and the target field. C# can't pass a property by ref cleanly, though, and the fields are plain strings assigned in sequence. A helper would change the shape of the code and not just its clarity, so I'm keeping the explicit read-then-check pairs. In GetConfigProperty the local retStr is only returned, so I'll return the Substring expression directly. The arithmetic stays identical: start at startInd + preStr.Length, with length endInd - startInd - preStr.Length. The example comment about "TIME_OUT:10:.:" giving "10" still holds.

The main edge case is the format itself. The constant's value ":.:" must not change, and neither may the order or spelling of the identifiers, or files that are already saved stop parsing. The rename is purely lexical. The constant is private static, so no other file can refer to it. I should still search the project for SEPERATOR2 in case something reaches it through reflection or copy-pasted code, and I expect nothing to turn up. The rule that no value may contain ":.:" stays as it is. I'm not adding escaping here, because that would be a format change.

The related cleanups elsewhere in the namespace follow the same idea. sortDecent becomes sortDescending in the folder comparer. Folder's shared read cursor, count, becomes currentLine, which also stops it colliding with the local count used in the same loader. Literal folder types such as "SYMBOL" become constants on Folder. Each rename has to be applied consistently inside its own file so that everything still compiles.

For testing, the thing to pin down is round-tripping. Set every field to a distinctive non-empty value, Save, load the resulting data back, and check that each field comes back unchanged. systemFile is the exception: it should still keep its default. A second test should take a string saved by the current code and check that it parses to the same values after the rename, which proves the on-disk format did not move. A third case should give an empty value for a key and confirm that the default is kept.